The drop (suspension height) selection for this car does not survive a restart: every launch comes back at preset 1, and the saved height is never applied to the wheels. Revisiting the scene can also leave several persistent copies of the selector, all writing the same saved values. The chosen preset and height should be restored on start, with only one live selector per scene.

Drop7 calls DontDestroyOnLoad in Awake, and Start decides whether to restore by testing the field dropSelected7 against zero. That field is an int with a default of zero, so unless someone sets a value in the Inspector, Start always takes the first branch. It sets preset 1, and the PlayerPrefs restore of "drop7" onto On_sol, On_sag, Arka_sol and Arka_sag never runs. I will test the saved key "dropSelected7" instead. A first run still reads zero there and leaves the wheels alone, and any later run restores the saved height. One edge remains: if "dropSelected7" is saved but "drop7" is missing, GetFloat returns 0 and flattens the suspension.

Reloading the scene adds a new copy next to the one kept alive earlier. I will have Awake destroy any other Drop7, so the newer copy survives. The usual singleton keeps the old one instead, but the new copy belongs to the freshly loaded scene and does the restore in Start. It is probably also the one whose wheel references point at live objects. The same fix goes into Drop3, Drop4, Drop6, Drop8 and Drop9, and any other drop scripts still need a look. Tests should check three things: a first run keeps the scene heights at preset 1, a saved preset is reapplied after a reload, and a second visit to the scene leaves exactly one Drop7.